The throw-animation code uses local names that say the wrong thing. The value named `release` is really where the throw segment starts in the cycle, not a release point. The flag named `reentered` is true whenever the animator is already playing the throw cycle and not transitioning, whether or not anything re-entered it. A snake_case `now_health` in the hurt-voice component also stands out. I want names that match what the values mean, with no change in behaviour, so the timing logic is easier to follow.

The method computes `index % throwSegments / (float)throwSegments`. That is the normalized point in the throw cycle where the segment for this index begins. Index 6 with four segments gives 0.5, the start of the third segment. The value feeds two things: the wrap-aware DeltaAngle comparison against the current normalized time, and the fixed-time offset passed to CrossFadeInFixedTime. The offset is that value times `throwSegments` times `throwSegmentFrames / 30f`. Calling it `release` suggests the moment the projectile leaves the hand, which is a different idea. `segmentStart` says what it is.

The boolean is `state.IsName(ThrowCycle) && !animator.IsInTransition(layer)`. The comment above it already says "Already in the cycle", so `inCycle` makes the name match both the comment and the condition. The other option is to rewrite the comments around the old names. That would leave misleading names at every use site, so renaming is better.

Every use has to be renamed together: the early-return check, the fade-duration choice, and the offset. The behaviour must stay identical. The method still returns early when the current time is within 0.04 of a cycle of the segment start. The fade is still 0.06 s when in the cycle and 0.1 s otherwise, capped at 30% of `duration`. The offset still works out to 1.6 s for index 2 under the example in the comment. A test, or a quick in-game check, should pin those three outcomes. In the hurt-voice component, `now_health` becomes `currentHealth` for consistent casing. The heavy-hit comparison and the baseline update stay the same.